When "Synchronizuj enova" copies enova goods into the program's product list, the copied goods show no useful sale price and no VAT rate. Someone invoicing from those goods has to fill in prices and rates by hand. The user should be able to choose which of the company's enova price definitions to take, for example "Podstawowa", in Ustawienia > enova. That choice should be saved with the other enova settings. After synchronization each good should carry that price's net and gross amounts and the VAT rate defined on the good in enova.

Today the enova synchronization window takes its SQL from richTextBox1 and replaces only the {baza} placeholder with enovaBaza, doubling any closing bracket. Nothing in the query knows which price to read, so the copied goods cannot get a sale price from enova's Ceny table. The enova settings form holds a database, company, operator and warehouse, but nothing about prices. The need is a user-chosen price definition name that reaches the query.

I'm adding a setting, enovaCenaSprzedazyNazwa, and a textCena box on the enova settings form. Next to {baza}, the load handler substitutes a {cena} placeholder with that name, with single quotes doubled, because it lands inside a string literal while {baza} sits inside an identifier. I could have used an SqlParameter on the command. But the query is plain text in a rich text box with placeholder substitution, and the text replacement keeps it in one style. The query text itself still needs a look. It has to join Ceny to the price definitions by name, pick the good's VAT rate through DefinicjaStawki, and fill the net, gross and VAT columns. The settings form also has to save the new field. Both belong in the rest of this work.

Edge cases: a price name containing an apostrophe must not break the query, and the doubling handles that. If a good has no price under the chosen definition, the join should probably be a left join, so the good still comes across with empty amounts. If the setting is empty, it probably behaves the same way, though I should check what the query does with an empty name.

In the test class, UstawieniaTrybu lists the settings that WTrybie saves and restores around each test. The new setting must go there so a test that types "Podstawowa" doesn't leak into the others. I'm inserting it after the other enova names and re-wrapping the line.

The existing test EnovaUstawionaWUstawieniachISynchronizacjaTowarowIKontrahentow only checked that the good's symbol appeared in dgvKH. Now its seeded good gets DefinicjaStawki 2, plus a Ceny row with definition 1, net 50 and gross 54. The settings step types "Podstawowa" into textCena. After btSynchronizuj I find the row with ProgramFixture.Wiersz by Symbol "EN"+tw and read the Netto, Brutto and "VAT " cells with the invariant culture. I expect "50.0000", "54.0000" and "8%". That assumes the Enova.sql fixture maps definition 1 to "Podstawowa" and stawka 2 to 8%, and I must confirm this when I edit that script. The "VAT " column name keeps its trailing space because that is how the grid names it. Finding the row also proves the good is there, so the old Contains check on a symbol list is replaced rather than kept.

The comment above the test gets updated to mention the price setting and the copied price and VAT rate. The other assertions stay as they are: no messages, the MAG warehouse listed, tw_rodzaj 1 and the contractor's NIP. The local lista goes away and a string[] towar takes its place.